Tests in AltServerTests sometimes fail because the port picked for the test server is taken before the server binds to it. The port chosen for each test should stay free until the server starts, so that these runs stop failing at random.

Right now FreePort binds a TcpListener to loopback on port 0, reads back the port the system assigns, stops the listener and returns that number. Port 0 makes the system hand out a port from the same range it uses for the local end of outgoing connections. So between Stop and the server's own bind, some client socket, quite possibly one in the test itself, can be given that same port, and the server's bind then fails. This is a race, which is why it shows up only sometimes.

My fix is to pick a random port in 20000–31999, which is probably below the system's outgoing range, try to bind it, and retry when a SocketException says it is in use. The finally block always stops the listener, so a port that binds is released before it is returned. A small window remains where another process could take the port, but no outgoing connection will land on it. No other code needs to change.